Importing a performance workbook crashes with a null reference when a sheet's factor row (the row holding the coefficient for each column) is empty or missing. NPOI never creates such a row. Imports should instead succeed and leave the factor value empty for those columns.

Today the parser builds each factor data item with FactorValue taken from sheet.GetRow(item.FactorRow.Value), in one place, and sheet.GetRow(act.FactorRow.Value), in the other, followed directly by .GetCell(...). The cell access already uses ?. so a missing cell yields null. The row access does not. NPOI's GetRow returns null for rows that were never written, so a blank factor row in an uploaded template throws and the whole import aborts. The other sheet parsers read the factor row the same way and have the same gap, so they need the same fix.

The smallest consistent fix is to null-conditional the GetRow result so the chain reads ?.GetCell. The ?. chain then yields null, so FactorValue ends up null rather than the import failing. I'm not adding a default coefficient such as 1 here. Whether a missing factor means "no factor" is probably decided downstream, and those consumers already have to handle a null FactorValue when the cell itself is absent. A test should cover a workbook whose factor row has been removed: the import should still report success and store a null factor for those columns.